Typing a GM command such as "gm&output" never reaches the server-side handling. The "gm" handler only gets the bare name "gm", so the text after '&' is lost and it throws. GM commands like the damage-calculation output test should work again.

The dispatcher looks up the handler in Instance.gmList by the command name strsz, then invokes it with that same bare name. Command2Server calls strsz.Remove(0, 3) to get the text after the command, so it expects something like "gm&output" and produces "output". Given just "gm", which is two characters, Remove(0, 3) throws ArgumentOutOfRangeException. The sub-command is also never passed. The lookup key is right, but the first argument of the invocation is wrong.

I'll keep the lookup as it is and pass str, the full command text that is already in scope, as the first argument. strAward still carries the '&' text split at '|'. Trimming the prefix in the dispatcher instead would break the contract the handler delegate documents, which is the command text as typed. I also need to check the other gmList handlers to see whether any of them rely on receiving the bare name.

A bare "gm" with no '&' probably still yields a too-short string, so it is worth checking. A test should confirm that "gm&output" reaches the damage-output branch, and that the comments describe the new argument.